In TutorialPrompt, the static field holding pending prompt data is called a stack, but it is a Queue. It is cleared before each enqueue and dequeued in FIFO order. The misleading name makes readers expect LIFO behaviour. Rename it so the name matches the type and how it is used, with no change in behaviour.

The static field showStack is declared as a Queue<TutorialPromptData>. Show clears it and then enqueues the new data. The display path takes an entry only when tutorialShown is false, the field's Count is above zero and no ShopIngamePrompt instance exists; it then dequeues it. The doc comment already says the field holds at most one pending prompt. So "stack" has nothing to do with what the field does, and it invites someone to swap in Push/Pop or assume last-in-first-out ordering. Calling it showQueue fixes that.

I'm keeping this to a pure rename. Changing the type or collapsing it to a single nullable field would be a separate behavioural decision, and the Queue works fine as is. Every use is the Clear, the Enqueue, the Count check and the Dequeue, so all of them change together. Since the field is private static, nothing outside the class should reference it, though a quick project search for leftover mentions is cheap. There is no behaviour to test, only that the class still compiles.